Action boxes can show and edit armour entries, but not damage rolls or effects. A spell or item's damage has nowhere to appear as dice, with its to-hit and damage text following the character's modifiers. Its description, to-hit, base dice and damage type cannot be edited in the editor tray, and there is no way to remove it. Effects, a title with free text, have the same gap. Both kinds should display in an action box, open an editor, save back to the character XML (attaching new entries), and be removable.

Today the file has the abstract ActionText, a FlowLayoutPanel with a title label, an isReady flag, an EditingTextGen factory and Update_Xml, and ArmorTextEdit as the one worked example of an editor. That editor takes itself out of the parent's controls before disposing its display entry, so the layout never keeps a disposed control. Damage and effect entries need the same two-part shape: a display class whose EditingTextGen returns its editor, and an editor whose Update_Xml writes back and whose drop-down menu offers Remove.

Each new class has to size itself to its children, and effect text and dice rows change size after construction. Rather than compute heights in four places, I'll put one protected helper in ActionText. It performs layout, sets Height to the lowest child's Bottom plus 6, and records loadedHeight. Every constructor calls it, as do the dice refresh and the effect text setter. It relies on Controls never being empty; the title label is probably always present, but I should check that.

The dice display is the fiddly part. The base dice for a spell come from ActionSystem.GenerateSpellDiceString, so cantrip scaling by level applies. For an item they are Xml_basedice. Extra dice from elsewhere are appended. I'll parse the combined string with a regex for NdM, sum counts per face, drop zero counts and rebuild one DiceNCounter per face. So "1d6" plus "1d6" shows a single d6 counter with count 2. Flat bonuses in that string are ignored by design, since the damage label covers them. The dice must pick up the colour chosen before they exist. So I won't draw in the constructor; a Ready property triggers the first draw, and the DiceCol setter recolours existing counters. The to-hit and damage labels subscribe to modifier changes, so on Disposed I call Remove on both. Otherwise a dead entry would keep being updated.

The damage editor reuses ActionSystem.DamageModList twice. Its tick box means "proficient" for to-hit and "save for half" for damage, and the labels above each list have to say that. The type combos get fixed lists, but a stored value outside the list must still be kept and selected, so it is added when missing. ActionSystem.DiceList is seeded with d4 to d20. Faces outside those six are silently dropped when seeding, and saving writes back only what the list holds, so such dice would be lost. I'll note that rather than widen it now. When the description changes, the matching row in any SpellScalingEdit alongside, found by its Tag being the entry, should relabel live.

Update_Xml has to handle brand-new entries. If the damage's xmldoc has no parent it is added to its group, and if the box's DamageInfo is not that group it is assigned. Effects work the same way with AddEffect and EffectInfo. Remove only detaches from the XML when the node is attached, then follows the ArmorTextEdit order: out of the parent, dispose the entry, dispose the editor. Spell_scaling returns an empty string for non-spell damage.

Tests should pin down the dice merging and the zero filter. They should check that an unknown stored damage type survives the editor round trip, and that removing a never-saved entry leaves the XML alone. Saving a new damage in a new group should attach both, and a disposed entry should no longer react to modifier changes.